The exported volume formula for a bulge multiplies top area, base area and height. That is not a volume, so the quantity takeoff reports wrong values. The export should give the correct frustum volume, still once per child copy, so the quantities are right.

Right now the D11 volume line for a bulge is written as TopArea() * BaseArea() * height. That has units of length to the fifth and is wrong for any shape. The body between a top face and a base face with a height is a frustum. Its volume is height / 3 * (A_top + A_base + sqrt(A_top * A_base)). I compute that value in C# and pass the single formatted number to exportD11.formatedStr, keeping the NICHTFREI prefix. I don't try to spell out the frustum expression in the formula string, because a square root may not work in the D11 formula syntax. A plain number is the safer choice. The factor stays childeCount, and the comment line is unchanged.

Edge cases: equal areas should reduce to area * height, and a zero top area gives a pyramid, A_base * h / 3. Both work with this formula. Negative areas would make Math.Sqrt return NaN. That is worth a look if TopArea or BaseArea can ever be signed. A test should check the prism and pyramid cases, and a general frustum against a hand-computed value.